The same parameterised SELECT routine (named parameters given as name/value pairs, log and return Nothing on failure) is copied into several modules and forms, each slightly different. There should be one shared way to run such queries through the common DB object, so that behaviour and logging stay consistent.

Today each caller runs its own copy of the query helper. There is a module-level fncSelect that takes the common DB object and logs with gstrPGMID. There is a Protected fncSelect that does not use Using and logs through mobjcommDB. The form's subFill takes a raw OracleConnection, logs, and shows ex.Message. They differ in cleanup and in which program ID they log under. I will put one public method on mclsCommDB that uses mcnnMate and mstrPGMID. It walks the ParamArray in name/value steps, disposes the command and adapter, logs through psbログ出力ERR, and returns Nothing on error. Putting it on the connection owner means callers no longer pass a connection around.

The old helpers then become thin wrappers or are deleted. Their call sites change: subFill drops its connection argument and passes prm.ToArray(). When it gets Nothing it shows a fixed message and binds an empty table. The loop bound prm.Length - 2 Step 2 ignores a trailing unpaired name, which keeps the behaviour of the two old fncSelect helpers, though not of subFill, whose prm.Count - 1 bound would fail on one. When the Protected wrapper passes its prm array on, the array should bind as the ParamArray itself and not be wrapped in another array. A test should pin that, along with bound parameters, empty results, and a failing query returning Nothing with a log entry.